The card agents use cryptic, abbreviated names that make the code harder to read. Examples are the `rdata` constructor parameter in `AgentInit` and the `myOutPtr` field of the driver-version struct. `myOutPtr` is especially misleading, because it holds the version text inline rather than a pointer. These should be renamed to descriptive names, with no change in behaviour, so that later maintenance is easier.

In `AgentInit`, the constructor takes `RadioData rdata` and stores it in `myRadioData`. The nested `DriverVersion` struct has a single field, `myOutPtr`. That field is marshalled as `ByValTStr` with `SizeConst = 25`, so it is a fixed in-line character buffer and not a pointer, and the name says the opposite of what it is. The constructor sets that field to the placeholder "a.b.c.d". The version parser reads the struct with `Marshal.PtrToStructure` and copies it through a temporary `myString` before it assigns `myData.DriverVersion`. I will rename the parameter to `radioData` and the field to `Text`, and I will drop the redundant temporary by testing `version.Text` for null directly.

This has to remain a pure rename. The marshalling attributes and the field order stay exactly as they are, so the native layout cannot shift. Renaming a field does not affect how `PtrToStructure` lays out the data. The `AgentSetRadio` abbreviations (`hData`, `myHdata`) get the same treatment, and so probably do other agents. I still need to check for any other references to `myOutPtr`. Because the change should not alter behaviour, existing tests should pass unchanged. A test that marshals a 25-character buffer into `DriverVersion` and confirms that `DriverVersion` on the data object is set would pin the parser path down.